Quick Search's per-root lookup does its own index-header load and Ready check, then passes cleanup rules, excluded folders, a recycle-bin flag and a match rule into the catalogue search. I want it reduced to one simple per-root search, keeping existing behaviour for roots that aren't Ready.

Right now SearchRootAsync calls LoadHeaderAsync, returns null when the header is missing or not IndexState.Ready, and otherwise calls the long SearchCatalogAsync form with the header, _rules, ExcludedFolders, matchRule and excludeRecycleBin. The store already has a shorter SearchCatalogAsync taking rootPath, query, token, maxResults, a recycle-bin flag, candidateFilter and matchRule. I'll make that form itself answer null for a root whose index is not Ready, mirroring the header check, so Quick Search can call it directly with false and null. Exclusions are meant to arrive through candidateFilter.

With this call the matchRule and excludeRecycleBin fields on the root-search object become unused, so I'll drop them and their initializers. I still need to confirm that candidateFilter really covers the recycle bin and excluded folders, and that Quick Search rows don't depend on a rule match. A test should assert that the short form returns null for a Stale root, just as the header-based form does.